The public methods UpdateBalance and UpdateGameTimer take a parameter named just "v". This tells callers nothing about what the value means. Give each parameter a descriptive name so the methods read clearly and are easier to maintain. Behaviour stays exactly as it is.

UpdateBalance(int v) writes the value into balanceTxt and forwards it to UIManager.Instance.UpdatePlayerBalance. UpdateGameTimer(int v) subtracts it from gameTime and clamps the result at zero with Mathf.Max. In both, "v" hides the meaning: one is a balance, the other is a number of seconds to subtract. I'm renaming them to bal and seconds. The bodies keep the same logic, so the Mathf.Max(0, …) floor and the UI forwarding stay as they are. UpdatePlayForChips and other methods also use "v", but I'm leaving them for now to keep this change small.

A rename inside a method changes nothing for positional callers. Any caller that passes the argument by name, as in v: something, would break, so I still need to search the project for named-argument uses before I finish. No behaviour changes. Existing tests, if any, should pass unchanged, including the clamp-to-zero case in UpdateGameTimer.